The unit conversion factor, CONVFACT1 times CONVFACT2 from the item's unit line, has a different variable name in each place that transfers lines to Logo: sales invoices, other invoice lines and dispatch notes. The names are unclear, such as konvfattoplanAD, birimnosuSatekk and logokolileme. In the order-matching code, TotalTutar actually holds a per-unit price. Readers misread these values and have to work out each name again. I want every name to say what the value holds and to be the same across files, with no change in behaviour.

In this sales invoice transfer code, one query multiplies CONVFACT1 by CONVFACT2 from ITMUNITA for the requested LINENR and the item matched by code. The result is read with Convert.ToDouble into konvfattoplanAD. When the unit set has more than one row, that value goes into UNIT_CONV1 and UNIT_CONV2 is set to 1. The name does not tell the reader that this is the unit multiplier. The same value is called birimnosuSatekk in the line-item file and logokolileme in the dispatch file. In the order-matching code, TotalTutar holds TOTAL divided by the ordered quantity, which is a unit price, but it sits right beside ToplamTutar. That invites confusion.

I will rename the factor to birimcarpani everywhere it is computed and used. I will rename TotalTutar to birimfiyat and update the comment that mentions it. Extracting a shared helper for the factor query is tempting, but the query sites differ. This file uses the line's own linenr and lets a conversion failure reach the outer catch. One other site wraps the read in try/catch with a default of 1. The dispatch file has neither. Merging them would change behaviour, so it belongs to a separate task.

The renames are local variables, so no callers are affected. I only need to check that no other variable named birimcarpani is already in scope in any of these methods. A run-through should confirm that UNIT_CONV1 still receives the same factor for items with multi-unit sets. It should also confirm that the order-line amounts still equal the open quantity times TOTAL divided by quantity.